Several local variable names in the Markdown editing code say nothing about their purpose or are misleading. Examples are `breakedTrailingSaves` and `replacement2` in the source selection styling routine, and similar numbered or vague names in neighbouring classes such as `next1`, `start1`, `literal1`, `closed`, `inline`, `unchanged` and `afterIndex`. Readers have to reverse-engineer what each one tracks, which makes this already delicate line-ending and offset logic harder to review and maintain. I want these locals renamed to describe what they hold, with no change in behaviour.

In MarkdownSourceSelectionStyle, one boolean records that the previous block already appended a line ending after itself. The code reads it to skip adding a second separator before an attached heading, and clears it on each iteration. Right now the boolean is called `breakedTrailingSaves`, which is both ungrammatical and unclear. `trailingBreakAdded` says exactly what it means. The final replacement string is `replacement2`, which suggests an earlier `replacement` that does not exist. I'll call it `rewritten`, because it holds the rewritten source for the range from `replaceStart` to `copied`.

I'm keeping this to pure renames rather than refactoring while I'm here. For example, I could pull the line-ending logic into a helper, but the guards are subtle: the double-gap check, the whitespace test on the previous and next line, and the skipped `Replace` that keeps undo history clean. Mixing a restructure into a naming pass would make the review harder. The same approach applies to the sibling files. In TypingAssistanceService, `unchanged`/`afterIndex` become gap-start offsets and `correctionLimit` becomes a count of changed gaps. In the piece-tree code, `child` becomes `childStart` and `start1` becomes `overlapStart`. In MarkdownSelectionFormatting, `closed` becomes `styleable`. In VisualClipboardText, `inline` becomes `pastedParagraph`, which no longer looks like a type name.

Every rename has to cover every use within its scope. A missed one either fails to compile or, where an outer name collides, quietly binds to the wrong variable. So I need to check that none of the new names shadows an existing field or local. No new tests are needed. The existing tests for heading and paragraph style toggles, spelling-correction acceptance, undo/redo reuse and paste should still pass unchanged.